The job card opening parameter form, and several sibling parameter forms, take their quantity decimal settings from a separate inventory configuration on `NewGlobalConstant`. The rest of the application uses the inventory configuration held on `GlobalConstant`. If the two disagree, prefilled main, alternate and sub quantities are rounded differently from everywhere else. Forms that depend on the second configuration also break when it is not loaded. These forms should follow the same inventory configuration as the rest of the application, so rounding and behaviour stay consistent across screens.

In this form, a grid row whose quantity cells are still empty gets prefilled with either zero or the remaining balance. There are two places that do this: one branch inside the item-selection handling, and the later check where `GrdTag_MainQty` is `Nothing`. For each of main, alternate and sub quantity, the value is either zero (when `MainQty`, `AltQty` or `SubQty` is 0) or the target minus the label total, for example `MainQty - CDbl(lblMainQty.Text)`. That value goes through `GlobalConstant.KPQuantityFormat`. The decimal count comes from `NewGlobalConstant.ConfInventoryIxdatix`, using `QtyDecimal`, `AltQtyDecimal` and `SubUnitDecimal` respectively.

The problem is the source of those decimal counts, not the arithmetic. Formatting already goes through `GlobalConstant`, but the precision is read from a different holder. If the two configurations are populated differently, or one is never populated, the job card prefill rounds differently from the rest of the system. The same split exists in the item parameter column form, the FG parameter details form, the delivery note reference form and the bundle purchase parameter form. So I'm treating this as one consistent move rather than a local fix.

I'm switching every read to `GlobalConstant.ConfInventoryVij` with the same field names: `QtyDecimal`, `AltQtyDecimal` and `SubUnitDecimal`. In the delivery note form that also covers `ParameterDetails`. In the bundle purchase form it covers `udtInvParameterDet.udtInvParameterUBCDet.BatchManufactureFormat`. Because the field names and structure match, this is a straight substitution with no change to the shape of any call. I considered keeping `NewGlobalConstant.ConfInventoryIxdatix` as a pass-through to the global configuration. That would leave two names for one thing and invite the drift to come back, so I'd rather the call sites name the real source. Before I finish, I still need to check whether anything else in the project reads `ConfInventoryIxdatix`. Leftover readers would probably keep the inconsistency alive or fail if that object stops being filled.

The balance logic itself stays as it is, and I'm not touching it here. `CDbl(lblMainQty.Text)` still throws on non-numeric label text. The zero branches still format a literal 0. Sale prices, amount and price cells still use a fixed 2 decimals through `KPCurrencyFormat`. A negative balance, when the labels already exceed the target, is still passed straight to the formatter. The only behavioural difference is how many decimals the quantities are rendered with, and that now follows the global inventory setting.

The edge case I care about is whether `GlobalConstant.ConfInventoryVij` is already populated by the time these forms open. The other forms already depend on it through the same path after this move, so if it loads late they all fail together. That is easier to diagnose than one screen silently disagreeing. In the bundle form, the date format choice between "dd-MM-yyyy" and "MMM-yyyy" also now follows the global `BatchManufactureFormat`.

A test should set distinct values for `QtyDecimal`, `AltQtyDecimal` and `SubUnitDecimal` on the global inventory configuration. It should then drive the prefill with `MainQty` 100 and `lblMainQty` showing "60", and assert that the cell holds 40 formatted to the configured main decimals. It should do the same for alternate and sub quantities. It also needs a zero-target case, to show 0 is rendered with the configured precision. Finally, changing only the old configuration object should not change what these forms display.